Graphing code that reads result times and the simulation duration asks for them in a generic "built-in double" unit, even though the comments and the comparisons assume seconds. The units these reads rely on should be named explicitly, so the meaning is clear and stays correct if built-in units change.

Today the time-field read sets unitIntField.WorkingUnitIndex to UnitIndex.BuiltInUnitDouble, and the duration read sets durationField.WorkingUnitIndex the same way. The comments beside both say the values must be in seconds so that times compare equal across scenarios and the duration matches them. That only holds if BuiltInUnitDouble happens to be seconds, which is implicit and easy to break. A related graphing file builds resultUnitSeconds from the same index, so the assumption is spread out. I am switching all of these to UnitIndex.Seconds. Keeping BuiltInUnitDouble with a stronger comment would leave the coupling in place. Elsewhere the older UnitName.X.ToIndex() style is also being replaced with direct UnitIndex members such as Celsius and Hours, so this fits that cleanup.

The old working unit is still saved in oldWUI and restored after the loop, and that needs to keep working. I still need to check that UnitIndex.Seconds exists and converts the same way as before. A test should pin down that a known duration and known times come back as seconds and that scenario times still compare equal.